The client register's secondary searches have no automated coverage. These are the search for clients with an unpaid deposit, the birthday search, the text search in visit notes, and, on the Access archive only, the search by birth-year range and by a right-lens detail. A regression in any of them would go unnoticed, on Access or on MySQL. That matters most for the birthday search, because a birth date's day and month can be read the wrong way round. I want tests that run these searches through the real register form on both archives and confirm each one finds exactly the expected client, with no Error.log written.

This test class already drives the application through its forms. Accedi opens the main window, PassaAMySql switches it to the remote archive, Archivio runs SQL against whichever archive is active, and Premi, Scrivi and Casella press buttons and reach controls by name. Existing tests follow a pattern of one private shared worker taking a remota flag, called by two public test methods. I'll follow the same shape: one test for Access, one for MySQL, both calling a single routine. The MySQL form's name has a "z" prefix, so the register is found as z & "AnagraficaClienti".

The data has to separate the searches, so each one returns a different client. Rossi, born 20 May 1970, has an open deposit row in Scadenzario (Campo2 'Acconto', Fatto 'N'). Rossi also gets glasses whose right lens has a TipoLente of 'Progressiva', chained through Occhiali, LentiOcchialiDX and DettaglioLenteDX with INSERT…SELECT so the IDs are never hard-coded. Bianchi, born 1 January 1980, has a visit whose Note1 contains "sospetto glaucoma". With two clients, every assertion checks both who is found and who is left out. A helper joins the third grid column of each row, which I take to be the surname, so the result is easy to compare as a string.

The birthday case needs care. I pick the 20th on purpose: a day past the 12th cannot also be a valid month. The Access search reads the stored date in a way that can swap day and month, the same way the start-up birthday notice in Principale.compleanni does. So asking for 20 May only matches Rossi if the query handles the date order correctly. An ambiguous day like the 5th could pass by accident. For the notes search I type only "glauc" into TextBox2 with the Visite radio selected, which checks that the match is on a substring and not the whole note.

The birth-year range and the lens-detail search run only when remota is False, because I understand those controls exist or work only on the Access form. That still needs checking against the MySQL form before I rely on it. The year range is 1975 to 1985, and I set NumericUpDown2 (1985) before NumericUpDown1 (1975). That order probably avoids a minimum/maximum constraint between the two pickers clamping the value I set first; I should confirm which picker is the lower bound. For the lens search I choose DX, "Tipo Lente" and "Progressiva" in the three combo boxes in order, since the later lists may fill in based on the earlier choices.

Each search uses its own button: Button6 for deposits, Button7 for birthdays, Button18 for year, and Button10 for both text-in-visits and lenses, with the radio deciding which one runs. A Try/Finally makes sure Esci closes the main window even if an assertion fails, so a failing run does not leave the next test stuck on an open form.

The test therefore pins down three things. Each search returns exactly the expected surname. The birthday search works for a date whose day and month cannot be swapped. And after the forms close, no Error.log exists under Application.StartupPath, since the application probably records caught exceptions there and hides them from the user. No production code needs to change for this. If one of these assertions fails, that points to a real bug in the search to fix separately.